The media file list page no longer builds because the view model's AddListen and RefreshOpenNode now expect an argument. The page has to keep registering its listeners on construction and reloading the list when the page size changes, as the sibling CloudRadio and CarAI pages also must.

Today the page creates a MediaFileListVM in its constructor and calls VM.AddListen() before InitPageSizes, as the comment requires. When a page size label is picked, it parses the digits with Convert.ToInt32 after stripping "条", writes PageSize, then calls VM.RefreshOpenNode() so the new size takes effect. Both calls pass no argument. The view model methods probably now take one parameter, perhaps so they can also serve as command handlers. The parameterless calls therefore no longer compile.

I'll pass null explicitly at both call sites. This matches what the RealTimeBroadcastHistory, RadioGroup and CarAI pages are getting, and it avoids adding a parameterless overload or a default value on the view model side. I still need to check that AddListen and RefreshOpenNode tolerate a null argument and don't dereference it. The ordering stays the same: the VM before InitPageSizes, and PageSize before the reload. A test should pin down that choosing a new page size reloads the list with that size and that construction still registers the listeners.